Skill descriptions fail when a character's effective skill level goes past the top of the level-name table. A group bonus can push the fixed level to 11, and then building the tooltip or the skill line throws an out-of-range error instead of showing text. This affects the skill detail panel and the one-line summaries, including the summary shown when viewing other characters. When the level is past the end of the table, the text should show the highest level name, so bonused skills display normally and do not crash the UI.

Right now every spot that shows a level name indexes `skillLevelDesc[fixedLevel]` directly. One comment says this index must lie within 0..10. That was true for the raw level, but `fixedLevel` includes the group bonus, and it can reach 11. Once that happens, the array lookup throws. This happens in the two detail branches that format `L.SkillM_33` and `L.SkillM_37`, and in the summary function. There it hits the path for characters other than ME (`SkillM_49`), the requirement-not-met path (`SkillM_52`), and the final default (`SkillM_55`).

I will clamp the index at each call site with `Mathf.Min(fixedLevel, skillLevelDesc.Length - 1)`. Any level past the table then reads the last entry. I'm not widening the table with an extra name, because that is a content decision, and the bonus could grow again later. A clamp tied to `skillLevelDesc.Length` stays correct even if the table size changes. I also prefer not to cap `fixedLevel` itself. It still feeds `GetSkillColor(fixedLevel)` and the `fixedLevel != 0` check, and those should keep seeing the real value. A shared helper would be tidier, but there are only five identical expressions, so I'll inline them and fix the stale comment to explain the behaviour. I'm only clamping the upper end. A negative fixedLevel isn't expected here, and it would still throw. It's probably worth confirming that the bonus can't reduce the level below zero.

I should still search the rest of the project for other `skillLevelDesc[` uses that take a bonused level, since those would break the same way. `GetSkillColor` also needs a look to see whether it handles 11 sensibly. It isn't indexing this table, but its own lookup could have the same problem.

A test should build the summary and detail text for a skill whose fixedLevel is exactly the table length. It should check that each path returns the last level name instead of throwing, including the branch for other characters and the requirement-not-met branch. A case at the last valid index should confirm that in-range levels are unchanged.